Encoding an ISIL of a single character throws instead of producing tag data. An ISIL containing ':' does not survive an encode and decode round trip in digit mode. Both should round-trip cleanly, because real library identifiers have these forms.

The mode walk over the ISIL text looks ahead at the next character. For the last character it falls back to text[i - 1]. With one character, i is 0, so it reads index -1 and throws. For that case I clamp the index with Math.Max so the lone character is compared against itself. That keeps the existing lookahead logic and avoids a separate branch for short input. In the 4-bit digit alphabet, the code 1011 is assigned to slash, but the ISIL character that needs it is ':'. I switch the mapping to colon.

A few things still need a look. I should confirm that a colon constant exists next to hyphen and slash. I should check that whatever decides eligibility for digit mode accepts ':'. I should also check that the decoder turns 1011 back into ':'. A round-trip test should pin down "CN-1:2" and "A" under both layouts.